Assigning RegiDate, RoomTowards, BackRoomDate, AdmiDate or ChangeDate on this record stores a text rendering of the value, not the value itself. Dates become culture-dependent strings, and clearing a field may store an empty string instead of null. These setters should keep the value as assigned, including null, like the other properties.

Each of these five setters calls SetValue with value.ToString(). The getters can return null, so the property types are probably nullable. If the type is a nullable value type like DateTime?, ToString() on an empty value gives an empty string. A cleared date is then saved as "" rather than null. A real date is saved in whatever format the current culture uses, which may not parse back the same way in the getter or the database. If any of these is a reference type, ToString() on null would throw. The stringification is the cause. The fix is to pass value straight to SetValue and let it store the typed value or null.

I still need to check that SetValue takes an object, or has an overload that fits these types. I also need to check whether the getters expect a string in storage. A test should set each field to a date and read back the same instant, set it to null and read back null, and do the same for RoomTowards.